Reading a text file by path leaks a file handle. The file is opened twice, and the second stream is never closed, so it can stay locked and handles pile up. The file should be opened once and released when reading finishes or fails.

Right now `rdr` is built by nesting readers. One FileStream is wrapped in a StreamReader whose BaseStream becomes the source. A second FileStream is wrapped in another StreamReader only to borrow its CurrentEncoding, and that second reader is never referenced again or disposed. So every call opens the path twice and orphans one handle until finalization. The encoding gained from this is just `Encoding.GetEncoding(enc)` again, so the round trip adds nothing.

The simplest fix is the StreamReader(path, encoding) constructor, which opens a single stream that `rdr` owns. It also calls GetEncoding before any file is opened, so an unknown encoding name throws with nothing left open. I still need to check that the existing cleanup after the try closes `rdr`. A test should read a file and then open it for exclusive write. It should also pass a bogus encoding and confirm the file isn't held.